The app starts, loads its configuration and signs the user in, but nothing is ever shown. There is no root visual and no frame for pages. Requests to open a page or to go back are only broadcast, and nothing acts on them. The resources declared in App.xaml are never loaded either. The app should show its master page on startup, with the top bar showing the signed-in gamer's tag. The landing pivot, deep-linked pages and error prompts should open in its frame, and B should go back where a page allows it. Without this, the app cannot actually be used or tested through its UI.

Today the `App` constructor hooks `Startup`, declares the IoC container and registers the services. It then early-starts a fixed array of `IAppServiceEarlyStart` services: analytics, the authenticated-user repository, the authentication provider, the bookmark repository and so on. `Application_Startup` only looks in `InitParams` for the deep-link parameter before carrying on. Nothing sets `RootVisual` and nothing calls `InitializeComponent`. So App.xaml's resources are never merged, and no element exists to host a page. A `NavigateToMessage` goes out on the Messenger and the only listener is whoever is watching, such as the example host printing it. No registered service turns those messages into frame navigation, back-stack handling or error prompts.

I'll make three changes. The constructor calls `InitializeComponent` first, so the application resources exist before any control that depends on them is built. `INavigationService` is registered as a singleton backed by `NavigationService` and is added to the early-start array. I'm placing it right after analytics and ahead of the user repository and authentication provider. It has to be listening before sign-in finishes and the landing page is requested, otherwise that first navigation would be lost. At the top of `Application_Startup`, before the deep link is read, `RootVisual` becomes a new `AlnebexMasterPage`, so the frame exists before a deep link can ask for a page. I could build the master page in the constructor instead, but the root visual is probably meant to be set during `Startup`. Setting it there also keeps construction free of UI work for hosts that only create the app. Letting the host supply the visual would push app knowledge into every host, so the app owns it.

Several things follow from this. `NavigationService` must implement `IAppServiceEarlyStart`, or the cast in the array throws at startup. The master page needs a frame named `ContentFrame` and a top bar named `TopBar` for the service and the tests to find. App.xaml has to exist as the partial class's markup. The example host now has to pump the dispatcher so that visuals and timers actually run. Edge cases include a deep link arriving before sign-in, B on the landing page (its back action should do nothing), back-then-to skipping entries, and an error prompt opening over the current page.

The tests should pin down two things. First, startup ends with `VodLandingPageView` in the frame, with its Search, Featured, Shows, JustAdded, Watchlist and Settings tabs, the gamertag in the top bar, and the localized strings resolving. Second, the order of navigating, from, dispose, data and to events holds across forward, back-then-to and back navigation, and an error prompt shows its title.